The glass furnace configuration view model has a public method whose name misspells "receiver" as "reciever". This is inconsistent with neighbouring methods like SetVideoReceiver and makes the API awkward to find and search. The spelling should be corrected so naming is consistent.

The public method AddVideoReciever looks up a receiver from _videoService by DeviceName and subscribes only when one exists. It is called from SetVideoReceiver, after UnregisterVideoReceiver, and from the video pane reinitialisation path before ReinitializeVideoPaneBase. Its sibling methods already spell "Receiver" correctly, so this one stands out. Anyone searching for "Receiver" misses it, and it invites duplicate helpers. I'll rename it to AddVideoReceiver and leave its behaviour untouched.

Because the method is public, renaming it can break other callers: XAML bindings, other view models, subclasses, or tests that use the old name. I need to search the whole solution for "AddVideoReciever" before finishing, including string-based references such as reflection or command names. I'm choosing a plain rename over keeping an obsolete alias, because a misspelled forwarding method would keep the noise around. There is no logic change to test. A compile of the whole solution, plus any existing tests that call SetVideoReceiver, should be enough to confirm nothing still refers to the old name.